Saving and reloading a keyboard profile corrupts its macros. The first macro is only partly written out, and on load the first macro is cut short. The later macros are read at the wrong positions, the eighth comes from the in-memory buffer rather than the file, and the ninth is never restored. Older profile files laid out with a smaller per-macro size must still load. Importing a profile should also stop cleanly when the dialog is cancelled or the copy fails, instead of carrying on. Macros must survive a save and load intact.

When the profile buffer is built, ProfileAllData gets the header, ProfileData, the names from offset 88 and again from 135, and then the macros from offset 181. The second macro loop runs from 473 to 765, a 292-byte block that starts at 181 + 292. So the layout spaces macros 292 bytes apart. The first macro loop, though, stops at 383, so bytes 383 to 472 of macro 1 are never copied. The first fix is to let that loop run to 473 so macro 1 fills its whole 292-byte slot like the others.

The load path is worse. It copies macro 1 from 181 to 331, which is 150 bytes. It then reads macros 2 to 8 at a 240-byte stride starting at 421, so every block is misaligned against the 292-byte layout. Macro 8 is read from this.ProfileAllData instead of bytes, so it comes back as whatever was already in memory. ProfileMacro9 is never touched. A saved profile cannot round-trip.

I could hard-code the 292 stride on load. But files already on users' disks were probably written at 240, and I don't want those to become unreadable. The code gives me a cheap way to tell them apart: comparing this.ProfileAllData.Length with bytes.Length. If the incoming data is shorter than the current buffer, I treat it as the older 240-stride layout. Otherwise I use 292. Macros 1 to 8 then derive their bounds and offsets from that one stride value, which removes the hand-typed constants that caused the drift. Macro 8 will read from bytes like the rest. Macro 9 sits at 2517 to 2809, which is 181 + 292 × 8. It is read from the file only when the stride is 292. For a legacy file it is zeroed rather than filled with unrelated bytes.

The edge cases are in the bounds. A legacy file must still be at least 181 + 240 × 8 bytes long, or the macro 8 loop will run past the end of bytes. I should check whether anything upstream already guarantees that. The length comparison is only a heuristic. A truncated new-format file would be taken for a legacy one, and I should probably confirm the exact sizes the two formats produce. The Macro9 loop indexes bytes only when the stride is 292. In that case the buffer should be at least 2809 long if it matches ProfileAllData.

The import handler has its own problem. When the copy into the profile folder throws a SystemException, the catch swallows it and the method goes on to ListProfile and the rest of the import. When the dialog is not confirmed, it also falls through. My plan is to return when the dialog is cancelled. Inside the catch, I return unless the chosen file's full path already equals ProfileFolder plus SafeFileName, compared case-insensitively. That case is the one failure worth ignoring, since the file is already where it needs to be. Any other copy failure aborts the import instead of continuing.

Tests should pin down several things. Saving a profile with all nine macros filled and loading it back should give identical macro arrays, with macros 1, 8 and 9 checked specifically. A file in the 240-stride layout should load macros 1 to 8 at the right offsets and leave macro 9 zeroed. Cancelling the open dialog should change nothing. Importing a file that already lives in the profile folder should still succeed, and a copy failure from elsewhere should stop the import.